The chord and key-signature parsing code in key_pkg compares input bytes against the space and 'X' character codes, but first converts each byte to a signed value. This makes the scanning loops and the signature check harder to read than they should be, and it suggests that signedness matters when it does not. The comparisons should read plainly and directly, and parsing and printing behaviour must not change.

In key_pkg, the token scanners walk chords_numbers and from_chords. They skip runs of bytes equal to 32, the space, and then advance to_cs until the next 32 or the end of the range. The signature printer checks whether the first byte of signature is 88, 'X'. Each of these reads is cast to sbyte before the comparison. The arrays are probably byte arrays, as note_image is. Both 32 and 88 are below 128, so a byte equals them after the cast exactly when it equals them before. A byte of 128 or more turns negative as an sbyte, and it still matches neither constant. The casts therefore have no effect on the results. They only add noise, and they hint at a signed-character concern that does not exist.

I am dropping the casts in all five places and leaving the bounds logic alone. That means the loop conditions against chords_numbers__last and from_chords__last, the index offsets, the clamp on the last token, and the break behaviour all stay the same. I am not swapping the numeric literals for character literals, because that would be a separate style change. I still need to confirm the element type of chords_numbers and from_chords, since a signed element type would make the casts redundant anyway. A test should pin down token splitting on multiple and leading spaces, input that contains bytes of 128 or more, and a signature beginning with X not being printed while regular chords still print.